When a saved report solution groups only by SaleOrder.code, the default value of 1 lands on the wrong report parameter, the one in the last position. It should land on the "group by only order code" parameter, so the report opens with the grouping option the user saved.

Right now, when the first group column's FieldName is "SaleOrder.code", the code takes the count of ReportParameters and, if it is greater than 0, sets DefaultValue = 1 on the last entry. At this point the last entry is reporttype, not groupByOnlyOrderCode. That is why the flag never takes effect and reporttype picks up a stray value. groupByOnlyOrderCode sits just before reporttype, so the right index is paraIndex - 2.

The guard has to become paraIndex > 1 so that paraIndex - 2 never goes negative. I am keeping the positional lookup instead of searching by name because that is how the surrounding code already works. Its weak spot is that it depends on the ordering staying as it is, and the parameter-building code still needs a look to confirm that order. A test should check that, for a solution grouped only by SaleOrder.code, groupByOnlyOrderCode defaults to 1 and reporttype keeps its own default.